The per-box layout state object that every layout box returns from GetLayout() is typed as QN. That name says nothing about what the object is, and anyone reading MOBox, the fraction, root, glyph or action boxes, or the renderer has to look up QN just to follow the code. I want this type to have a descriptive name that says it manages a box's math layout. It should be used consistently wherever boxes hold, return or take it, so the layout code reads plainly. Behaviour must stay exactly the same.

In the operator box (the MOBox-style class whose GetElement() is an OperatorElement), almost every method starts by fetching its layout through GetLayout() into a local typed QN. These include LayOutChildren, PlaceChildren, MeasureWidth, FindBaseline, the base-size saving code, the stretch reset, mirrorGlyph, StretchToWidth and StretchToHeight. That object owns the child list (zT()), the drawable items (dD()) and the metric setters and getters such as DT, CT, ET, JT and LT. QN is opaque, so the type carries no meaning. The base LayoutBox stores a private QN field, builds it with new QN(E1) and exposes it as GetLayout(). Any rename therefore starts there and spreads to every caller.

I'm renaming the type itself to MathLayoutManager instead of adding a wrapper or alias. A wrapper would add indirection over the same calls. Keeping both names alive would leave the confusion in place. Because GetLayout() is virtual and returns the type, every override and every local declaration has to change in the same step, or the build breaks. In this file that means each local declaration only. The local variable names (qn, pN, pn) and all the method calls on the object stay as they are. I'm only changing the declared type, so I don't disturb logic like the leftSpace > 0 shift, the rightSpace added in MeasureWidth, or the Eba() == 1 check in mirrorGlyph.

Outside this file, the same swap is needed in the base box class, the renderer, the fraction, square root, root, glyph, action, row and text boxes, the form-resolution helpers, the empty/space box, and the static CV helper that takes the layout as a parameter. The other files that reference QN still need a search. There is no behaviour to test newly. The check is that the solution compiles with no remaining references to QN, and that existing layout and rendering output, such as operator stretching and mirroring, is identical before and after.